When a new employee card is saved with entitlement accrual rows in its payroll details, the rows are lost if the card screen summarises no entitlement. Those accruals, with their carry-over, should survive saving so employee leave balances are not silently lost.

Saving an employee card runs ProcessContainer on the container from GetCompositeObjectNewContainerByType. Somewhere in that processing, the EntitlementAccruals on EmployeePayrollDetails are probably rebuilt or filtered from what the screen summarises about entitlements. When the screen summarises nothing, the list appears to end up empty, so an accrual set directly on the details is dropped. I still need to find the exact step that clears or rebuilds the collection. The fix should only add or update entries from the summary and leave existing accruals in place, not wipe them.

A test should start from a fresh employee container and add one accrual with EntitlementPayrollCategoryId 5, PayrollYear 2025 and CarryOver 4. It then calls ProcessContainer and asserts that exactly one accrual remains with those same three values. That checks both that the row is kept and that it is not duplicated or changed.